The branch cash summary sometimes shows figures for the wrong branch row, and it can fail when no row has been chosen yet. The cash details should always match the row the user selected in the branch grid. When no row is selected, nothing should be shown.

Show_cash builds a query summing bed and bes from SanadList joined to Cash. Somewhere near line 474 it reads the user code with Convert.ToInt32(gridBranch.CurrentRow.Cells["UserCode"].Value) inside a try/catch. The catch turns DBNull on the separator row into 0, and that row is then skipped. The problem is that CurrentRow is not always the row the rest of the form treats as selected, which is SelectedRow. So the totals can come from one row while everything else refers to another. CurrentRow may also be null, and then the catch silently yields 0.

I'll read the row through gridBranch.Rows[SelectedRow] so there is one source of truth. SelectedRow is probably −1 when nothing is picked, so Show_cash should return at once when it is negative. I still need to check that SelectedRow always stays below the row count. A test should show that choosing a row displays that row's cash totals, and that no selection leaves the display untouched.